The updater's download coroutine reaches the project manager through the generic singleton base class at every failure exit, and the version check spells out the System namespace for Uri. That is verbose and inconsistent with how the rest of the code reads. The failure paths (download error, zip write failure, zip delete failure) should read cleanly and keep returning the user to the launcher UI exactly as before.

Right now, when the download fails, when writing the zip to disk fails, or when deleting the zip fails, the coroutine sets a status message, waits 2 seconds, and then calls MonoSingleton<ProjectManager>.Instance.SetActiveLauncherUi() before yield break. Separately, the version check builds its request URI with a fully qualified System.Uri. Both forms are noisier than they need to be. ProjectManager presumably derives from MonoSingleton<ProjectManager>, so the static Instance should be reachable directly as ProjectManager.Instance. I should confirm that inheritance, and that no other member named Instance on ProjectManager hides the base one. For Uri, I need the file to already have a using System directive, and no other Uri type in scope that would make the short name ambiguous.

The change is purely syntactic. I swap the three failure-path calls to ProjectManager.Instance.SetActiveLauncherUi() and shorten the Uri construction. The status texts, the delays, and the control flow stay the same. I'm keeping the existing singleton rather than introducing a cached field or an injected reference, since this is a readability cleanup. A check should confirm the file compiles, that each failure branch still reactivates the launcher UI after its message, and that the version request still targets the version.txt URL.